When an update file is decompressed a second time, for example after a retry or a repeated update, the result is wrong. The decompressed output is appended to whatever an earlier attempt left behind, so the installed file ends up with stale content. Each decompression should replace the destination file completely. Large files should also be handled without the byte count overflowing.

Right now the decompress routine opens the destination with FileMode.Append. If the destination already exists from a previous download-and-decompress pass, the new output is written after the old bytes, and the unpacked file is corrupt. The hash check that throws CorruptedFileException probably looks at this file too, so a rerun could fail verification or keep garbage. FileMode.Create truncates an existing file or creates a new one. That is what a fresh unpack needs. I don't want to delete the file first and then open it, because that adds a second step for the same result.

The running total `length` is an int, which would overflow on outputs over 2 GB. The download side has the same counter, and its resume call casts the file length to int. Both change to long there as well, so I make `length` a long here to match. A test should download and decompress the same file twice and check that the content is exactly the expected text, with nothing doubled.